The splash window's status label still calls CoreLanguageManager through the old Mobsoft.Core.Wpf.Services namespace. The shared core library now lives under Fenravik, and other files already use Fenravik.Core.* namespaces. So this window keeps the project tied to a namespace we are dropping, and probably stops it from building against the renamed library. The splash screen should keep showing the same localized indexing progress messages during startup. Nothing about the user-visible text or behaviour should change.

The progress handler in SplashWindow sets _vm.StatusMessage with a switch on the phase value. Phase 0 prefixes the drive to the "Progress_Indexing_Scan" string. Phases 1–4, 10 and 100 map to their own resource keys, and any other value falls back to "Progress_Prepare". Every branch reaches the localizer by its fully qualified name, Mobsoft.Core.Wpf.Services.CoreLanguageManager.Instance. Now that the core library has moved to Fenravik, that name is the problem. Another file has already switched its using directive to Fenravik.Core.Wpf.Services, and one drops a Mobsoft.Core.Wpf.Utils import altogether.

The smallest and clearest fix is to change the namespace prefix on each of the eight branches to Fenravik.Core.Wpf.Services. I could add a using directive and shorten the calls. That would read better, but it touches the file's import list and goes beyond a rename, so I keep the fully qualified form this method already uses. The resource keys stay exactly as they are, including the misspelled "Progress_Indexing_Complte". Renaming that key would need the resource files to change too, and it is a separate concern. The phase numbers, the drive prefix and the default branch stay untouched.

I still need to check that nothing else in the project refers to Mobsoft after the rename, and that CoreLanguageManager under the new namespace still exposes Instance and GetLocalizedString with the same signature. A test, if one is worth writing, should confirm that each phase value gives the matching localized string and that unknown phases give the preparation text. Mostly, a clean build against the Fenravik library is the real check.